In the list view on Mono, pressing Left or Right jumps the selection by a whole column instead of moving one item at a time, unlike on Windows. The arrows should step one item across columns and stay put at the first item.

ListFormListView already overrides ProcessCmdKey so that Left and Right move the selection by one item and are consumed even at the ends of the list. On Windows that works. On Mono, though, the ListView handles Left and Right itself and moves by a whole column before ProcessCmdKey ever runs, so the override never gets a chance. The fix is to catch the keystroke earlier. I'll override PreProcessMessage and, on non-Win32NT platforms only, build the key data from a WM_KEYDOWN message plus ModifierKeys. If it is a plain Left or Right and ProcessCmdKey handles it, I return true; otherwise I fall through to base. I'm not rewriting the movement logic itself, because ProcessCmdKey already holds it and should stay the single place it lives. Modified arrows like Shift+Left don't match the key check, so they fall through to base. The test should serve 100 items, select index 0, then send WM_KEYDOWN through the control's pre-processing for Right, Left and Left. The selection should read 1, 0, 0, which shows one-item steps and a clamp at the first item.